The forward-only body streams used by the decorating remote-file clients each carry the same Stream boilerplate: capability flags, Length and Position that throw, the array-based read overloads, an empty Flush, and Seek, SetLength and Write that throw. The copies can drift apart and make each stream hard to read. Each stream should contain only its own async read and disposal logic, with no change in behaviour.

ThrottledStream in ThrottledRemoteFileClient and ChunkStream in FragmentedRemoteFileClient both derive directly from Stream. Each one re-implements the same things. CanRead is true and CanSeek and CanWrite are false. Length, Position, Seek, SetLength and Write throw NotSupportedException. Flush is a no-op. The byte-array ReadAsync and the synchronous Read forward to the Memory-based ReadAsync, and the sync path blocks on GetAwaiter().GetResult(). The only real differences between the two are the Memory-based ReadAsync and, for the throttled stream, a Dispose(bool) that disposes the inner RemoteContent.

I'll put that shared surface in an internal abstract base class in the Net namespace. It will declare ReadAsync(Memory<byte>, CancellationToken) as abstract override, so each subclass is forced to supply it. Both streams then derive from the base. I'm choosing a base class over a wrapper or helper methods because the duplication is exactly a set of overrides, and inheritance removes them without adding indirection. ThrottledStream keeps its Dispose override and still calls base.Dispose. ChunkStream keeps its fields and its read logic.

The sync-over-async Read stays the same. This is a refactor only, not a chance to change blocking behaviour. Existing tests that read through both streams should keep passing. A small test could check that a ReadOnlyStream subclass reports CanSeek and CanWrite as false, throws on Seek and Write, and that Read(byte[], …) returns the same bytes as ReadAsync.